When messages from an OLM archive are exported as PDF, the output file can stay open or locked after writing, for example when an error happens partway through. Every PDF export should release its file reliably, so later exports, retries or deletions of that file are not blocked.

In the ".pdf" branch, the code passes File.Create(path) straight into PdfWriter.GetInstance, so nothing in this method keeps a reference to the stream. The only cleanup is pdf.Close(), which probably closes the underlying stream on the normal path. But if pdf.Open(), any of the pdf.Add calls, or message.PlainText() throws, Close is never reached. The FileStream then holds the file open until the garbage collector finalizes it, which can block overwriting, retrying or deleting the partial file.

I'll keep the stream in a local variable inside a using block and leave the Document logic as it is, so the handle is released on every path. I could also wrap the Document in try/finally. The using block is the smaller fix, though, and disposing a stream that Close already shut down should do no harm. The other branches use File.WriteAllBytes and File.WriteAllText, which already close their files, so they need no change. A good test forces an exception partway through a PDF export and then checks that the target file can be opened for writing or deleted right away.